Rows that the app appends to the weapon CSVs (sword, gun and shield) and to the other custom data files are saved in the machine's default encoding. Every reader in the app decodes these files as Shift-JIS. On a system whose default is not Shift-JIS, the Japanese text in copied or custom rows comes back garbled. Appended rows should always match the encoding the readers expect.

Here, when a row is tagged 【カスタム神機】, the code opens db/sword.csv, db/gun.csv or db/shield.csv in append mode with System.Text.Encoding.Default. It writes an empty line, then the raw line, then flushes. The readers elsewhere build their StreamReader with Encoding.GetEncoding("Shift-JIS"). So the writer and reader agree only when the OS default happens to be Shift-JIS. On any other locale the appended row is in a different encoding from the rest of the file, and its Japanese text decodes as garbage.

The fix is to write with Shift-JIS explicitly at each of the three append sites, so the data matches what the files are read with. I'm not re-encoding the whole file or moving everything to UTF-8, because that would mean touching every reader and converting existing data. The same Encoding.Default pattern is also used by the appenders for sword, gun and shield in weapon_set, for ex_skill.csv in full_set and for heritage.csv in Heritage, so those need the same change. One edge case remains: characters that Shift-JIS cannot represent will still be lost. A test should append a row containing Japanese text on a machine whose default encoding is not Shift-JIS, then read it back through the existing reader and check that the text is unchanged.